The B-axis geometry chain's compensation-direction view models cannot be built from the host's editable compensation-direction value. The base wrapper never takes a reference to the native model and never attaches an observer to its proxy. The collection and assignable-value layers never set up their observers, collections or commands. The error-reporting interfaces are only partly implemented. The file also imports dozens of unrelated namespaces.

These view models should be constructible straight from the host pointer, with observers attached and released exactly once. They should report "no errors" through both error interfaces, so the compensation-direction property can be bound and edited in the UI.

Today NativeViewModelBase3 declares m_spNativeModel, m_pModelProxy and m_spModelObserver, plus m_IsDisposed and m_PropertyDestroyer, but nothing ever creates them from an IToolpathLatheBAxisGeometryChain.IEditableCompensationDirection pointer. The derived layers have the same gap. CollectionValueViewModelBase has readonly m_spStandardValuesObserver and m_spRecentValuesObserver fields, and AssignableValueViewModel has m_AssignValueCommand, and none of these is ever assigned. NativeStandardObserver wraps a Record16_24 pointer that nothing allocates or frees. The class also claims IDataErrorInfo and INotifyDataErrorInfo without the explicit members. The net effect is that nothing in the chain can be instantiated against a real host value.

I want to follow the pattern the sibling ObservableViewModel uses for the geometry chain. There, the constructor wraps the pointer in a counted handle and casts the same pointer to IObservableModelProxy, because every host model begins with its observable proxy. It then hands that proxy to an observer handle. For this class that means NativeModelHandle4 for the model and NativeModelObserver5 for the observer. Both gain pointer-taking constructors in the other file, built on NativeMethods.NewModelRecord and NewObserverRecord. I considered looking the proxy up through some query on the model instead of casting. I am keeping the cast, because it is the layout assumption the rest of the interop already relies on, and it keeps the three view-model families consistent.

The derived constructors chain to the base and reuse its m_pModelProxy. The collection layer attaches two NativeStandardObserver instances to that proxy, starts both ObservableCollections empty, and registers DestroyEnterKeyCommandProperty. The assignable layer creates a RelayCommand<string> bound to OnAssignValueCommand and registers DestroyAssignValueCommandProperty. NativeStandardObserver gets a proxy constructor through NewObserverRecord, plus a DisposeNative that calls DeleteRecord and then nulls the pointer. A second release therefore has no pointer left to free, and the finalizer path just forwards to it. The error interfaces mirror the sibling: Error and the indexer return string.Empty, and GetErrors returns null, since the host reports no validation errors here.

For teardown I am adding a helper that runs the registered destroyers once, guarded by m_IsDisposed. It invokes and then clears m_PropertyDestroyer while the native model is still held, so property teardown never touches a freed model. RegisterPropertyDestroyer already refuses to add a delegate that appears in the invocation list, so destroyers should not fire twice. Note that AssignableValueViewModel keeps its own m_IsDisposed that only records its level. I need to check that the existing Dispose paths actually call the new helper before they release the handles.

The long list of unused usings goes. Once it is gone, op_MemberSelection's unqualified NativeValuesObserver probably no longer resolves, or was ambiguous to begin with. I am qualifying it as NativeLayout.NativeValuesObserver, matching how the record types are already named. The same trimming happens in the sibling file, and the new MotionControlViewModelBase follows the same constructor shape for the basic motion control model.

A test should construct an assignable and a collection view model from a host compensation-direction value and check several things. The model handle and observer records should be allocated. Both value collections should start empty. The assign command should be non-null. IDataErrorInfo should return empty strings and GetErrors should return null. Disposing twice should run each registered destroyer exactly once and free each native record once, with the finalizer path adding no second DeleteRecord.